The in-game HUD script is hard to read and easy to misuse. The music flag is called `volumeOn`, but it is true when the music is muted, so every reader has to rely on a comment to know the name means the opposite of the state. The pause-menu layout values carry opaque names like `Men2_1a` and `ts1`…`ts6` that say nothing about which button or dimension they are. I want these names to describe what they hold, so the mute toggle and the pause buttons can be changed safely. Nothing the player sees or hears should change.

Today `HudCar` keeps a private bool `volumeOn` that starts false. It is toggled in two places, the touch handler and a second handler further down, and both only act when `cambioVolumeatt` is not set. When the flag is false, the handler sets `note.texture` to `noteoff`, sets the flag to true and sets `musicGest.canzone.volume` to 0. Otherwise it shows `noteon`, clears the flag and restores the volume to 0.4. So true means muted. A comment above the first toggle warns that the name is the inverse of the state, which is exactly the kind of trap I want to remove.

I could instead keep `volumeOn` and flip its meaning so that true really means "on". That would mean inverting both branch conditions and thinking about the field's starting value. It would also change the logic in two parallel copies of the toggle, and that is easy to get subtly wrong. Renaming the field to `musicaMuta` keeps every comparison and assignment as it is while making the name match what it stores. Once the name is honest, the warning comment adds nothing, so I'll drop it. I'm using Italian to stay consistent with the rest of the script's vocabulary (`canzone`, `nero`, `sposta`).

The pause menu has the same problem in a different form. In `Start`, `Men2_1a`, `Men2_3a` and `Men2_4a` are the buttons' x position, width and height: 40% and 20% of screen width, and 10% of screen height. `ts1` through `ts6` are the y positions at 10%, 25%, 40%, 55%, 70% and 85% of screen height. In `OnGUI` they map in order to Resume (restores `Time.timeScale`), the control switch (`playercn.switchTipoContr`), the garage, the leaderboard, the achievements and Exit (`Application.Quit`). I'll name the shared dimensions `xPulsanti`, `larghPulsanti` and `altezPulsanti`, and the rows `yResume`, `yControl`, `yGarage`, `yLeaderb`, `yAchiev` and `yExit`. That way each `GUI.Button` call reads as the button it draws. I considered collapsing the six rows into an array, but then the call sites would need an index, which is no clearer than `ts3`. Named fields are the direct fix.

All of these fields are private, so no serialized inspector values are tied to the old names. It is still worth a quick search for string-based lookups of them elsewhere, since a rename would silently break those. The numeric factors, the order of assignment in `Start` and every rectangle stay exactly as they are, so the layout should come out pixel-identical.

The same kind of cleanup is going into neighbouring scripts, with meaningful names replacing placeholders like `xx`, `aa`, `tempa`, `ss` and `darette`. So this file fits a wider readability pass and does not need any cross-file API change. Each rename has to cover every occurrence within its own file, including both mute toggles here, or the build fails.

For verification, behaviour should be unchanged. Tapping the note icon once should mute the music and show `noteoff`, and tapping again should restore the volume to 0.4 and show `noteon`. This must hold through both toggle paths, and neither should react while `cambioVolumeatt` is set. The pause menu should still draw six buttons at the same rectangles, each doing its existing action, at more than one screen resolution. A compile with no unresolved references is the first check.